The phone test base always starts the phone as soon as it is built, so a test cannot set up an account and nearby Bluetooth devices before startup. Its wait helper also gives up after ten seconds. That rules out testing the scanner's first scan at start and its next scan a minute later. Tests need to prepare state before the phone starts, and to wait longer when it makes sense.

Right now the PhoneTest constructor creates the Phone and calls phone.Start() straight away. Until polls the screen, and the toasts and notifications through Saw, 100 times, which the summary calls ten seconds. A scanning test has to register an account and the fake "bluetooth nearby" devices before the application starts, because the scanner probably scans once at startup. After that it has to wait past the one-minute tick for the notification. Neither is possible today.

I'll add an optional start parameter that defaults to true, so every existing subclass keeps starting the phone in the base constructor. A subclass that passes false then calls phone.Start() itself after its setup. Until gets an optional seconds parameter that defaults to 10 and loops seconds * 10 times, which keeps the current timing. A derived test that skips start and never calls phone.Start() is its own mistake, and I won't guard against it. Separately, the scanner's Timer is only held in a local variable, so it can be collected, which would stop it. It needs to be kept in a field. The scanning test should pin down both the immediate scan and the notification at the minute mark, and should allow about 65 seconds for it.